Command classes follow two incompatible base-class styles: some use a parameterless base constructor, _params and Execute, and others use base(null), p and __proc. The keyword-removal command should follow one shared convention with the rest, so every command is written and run the same way.

Today RemoveKeywordsInPictureFile calls base() and stores the picture's ObjID and the keyword in _params. Its Execute override looks the file up again through the inherited Obj helper and then calls PictureFile_RemoveWord. Storing the ID rather than the file is deliberate, so that the file is resolved again from the library when the command runs, and I keep that behaviour. I move the command onto the unified base, which means calling base(null), filling args, and overriding ExecuteCore.

Lookups and storage calls no longer live on the command. They go through executor, so the ID needs an explicit (int) cast for executor.Obj, the same way the other converted commands cast their IDs. The removal call becomes executor.XetKeyword. That name is unclear, so I still need to check that it removes the word and does not set it, especially since the replace command uses SetKeyword. A test should confirm that running the command on a file with the keyword leaves that file without the keyword.